The backend's events for configuration changes, source data changes and completed source data validation never fire today. A UI that subscribes to ConfigurationChanged, SourceDataChanged or SourceDataValidated is not told when the config is read, set or cleared, when source files are read or cleared, or when import validation finishes, so it shows stale state. Each of these operations should raise the matching event once, with the current object, when it finishes.

Right now ClearConfig, SetConfig and the config-reading method just swap or fill in the Config property, and ClearSourceData plus the source-file reading path do the same for SourceData. Only Notification is raised, carrying progress messages. The change events are probably declared already, since consumers subscribe to them, but nothing invokes them, so subscribers never hear anything. I'll raise ConfigurationChanged with the new Config at the end of ClearConfig and SetConfig, and in the reader just before it returns. That point comes after the catch block, so subscribers still get the config as it stands even when reading reported an exception notification. For source data, ClearSourceData and the end of source-file verification raise SourceDataChanged, placed after the "READ_SOURCE_FILE_END" notification. The import validation routine raises SourceDataValidated just before it returns its notifications.

I'm raising each event once, at the end of the operation, rather than per file or per phase. That way subscribers never see half-built data and don't redraw repeatedly. Validation gets its own event rather than SourceDataChanged, because validating is not the same as replacing the data. The test should pin exact counts. Reading the config raises exactly one config event, carrying the same instance GetConfig returns, and no source data event. A following ReadAllSourceFiles raises exactly one source data event, carrying the object GetSourceData returns, and no further config event.